GetIPAddress in the OneClickCareBL layer does its own network probing. It walks every network interface, takes the first one that is up and has an IPv4 gateway, pings that gateway and formats the MAC address itself. That can choose a different adapter, and report values in a different form, than the MiteVel VCUtilities library the rest of the product uses to find the connected interface. The method should report the same IP address, gateway, ping answer and MAC address that the shared library reports, still as four strings in that order, so diagnostics stay consistent.

Today GetIPAddress enumerates NetworkInterface.GetAllNetworkInterfaces and skips interfaces that are down or loopback. It also skips any interface without both an InterNetwork gateway and an InterNetwork unicast address. On the first match it pings the gateway with a 1000 ms timeout. The ping is recorded as "<n>ms" on success, as the IPStatus name otherwise, or as IPStatus.Unknown when an exception is thrown. It then appends the IP, gateway, ping and a dash-joined uppercase-hex MAC to ipList and returns. All of this duplicates, and can disagree with, the interface choice that SystemInformationWrapper.GetIPAddress in MiteVel.Utilities.VCUtilities already makes.

I'll delegate to the wrapper. It takes four ref strings and returns a bool. When it returns true, I append ip, gateway, ping and mac in that order, which preserves the contract the doc comment describes. When it returns false, nothing is appended. That matches today's behaviour when no interface qualifies, so callers that check for an empty list keep working. I don't want to keep a fallback to the old enumeration, because then the two sources could still disagree, which defeats the purpose. I'm not sure the wrapper formats the ping or the MAC the same way the old code did, for example "ms" suffixes or dash separators. Callers that parse those strings still need a look. I'll update the summary so it says where the values come from.

This class no longer needs the System.Net.NetworkInformation and System.Net.Sockets usings, and it needs the VCUtilities using added. A test should pin two things. When the wrapper succeeds, exactly four entries are appended in IP, gateway, ping, MAC order. When it fails, ipList is left untouched. Existing entries in a passed-in list should also be preserved, since the method only appends.